Saving a page scanned as black-and-white fails when the page has different horizontal and vertical DPI. Such a page reaches the save step as a full-colour copy, yet the original 1 bpp format still picks CCITT4 compression, which accepts only 1 bpp images. These pages should save as single-page TIFFs like any other. Watermarking also breaks on 4 bpp indexed images instead of skipping them, as it already does for 1 and 8 bpp. The pen, font and brush used for drawing should be released after each call rather than left for the finalizer.

SaveImage chooses the encoder from the pformat argument, not from the bitmap it receives. For Format1bppIndexed it always asks SaveSingleTiffPage for CCITT4. A bilevel page with unequal DPI is probably turned into a square-DPI copy somewhere upstream, and that copy is full-colour. So pformat still says 1 bpp while bmp is not 1 bpp, and CCITT4 cannot encode it. I could change every caller to pass the bitmap's real format. But pformat probably carries the page's original type for a reason, and fixing it here covers every caller at once. The 1 bpp branch will check bmp.PixelFormat: CCITT4 when the bitmap really is 1 bpp, and LZW otherwise, the same encoder the 4/8 bpp branch uses. The output stays a single-page TIFF. The doc comment needs a note on the fallback.

SetWaterMark returns early for 1 bpp and 8 bpp indexed bitmaps because GDI+ cannot draw on them. Format4bppIndexed is missing from that check, so Graphics.FromImage will probably throw on a 4 bpp page. I'll add it to the check. A broader test for any indexed format is possible, but an explicit list matches the switch in SaveImage.

On resources, the Font and SolidBrush in SetWaterMark are created inside the try and never disposed, and the finally block is empty. I'll create them before the try so the finally can dispose both. The using on the Graphics stays as it is. Separately, the Pen in the rectangle-drawing method is never disposed, so I'll wrap it in a using. The other methods that draw need a look for the same leak.

Tests should cover three cases. A 24bpp bitmap passed with pformat Format1bppIndexed must produce a readable LZW TIFF instead of an exception. A real 1 bpp bitmap must still save as CCITT4. SetWaterMark on a 4 bpp indexed bitmap must return without throwing and leave the pixels unchanged. A 24bpp bitmap should still get both text lines drawn near the bottom edge.